The soil viewer cannot yet draw an extra level line that lines up with an existing level line, with an arrow tip at its end and an option to be marked as a bottom line. Profile annotations need such secondary levels, sized to the line they annotate.

AdditionalLine derives from LevelLine and holds a tip polygon and a bottom flag that defaults to false. There is no way to build one from an existing level line, so its width cannot follow that line, and the bottom flag cannot be set. The tip field is also declared without being created, so anything that reaches it before it is assigned would probably hit a null. I add a constructor that takes a reference LevelLine, a Y level, a description, ViewerSettings and the bottom flag. It passes referenceLine.X1 and X2 to the base constructor, so the new line spans the same width. I also create tip in its field initializer so it always exists.

Copying the reference coordinates once is simpler than keeping a live link. The other drawing code in this change, such as the VerticalArrow constructor that takes two LevelLines, does not work the same way, since it also keeps references to both lines. The catch is that if the reference line is resized later, this line will not follow. Keeping a reference to it would fix that, but it is not needed now. I still need to check how SetStroke and the positioning code use tip and bottom. A test should confirm that X1 and X2 match the reference line, that Y is the given value, that bottom is stored as passed, and that tip is not null right after construction.